The getters for the default value, current value and device replication value of the HighGranularityDateTime parameter each store the clone in a local variable that is used only for the return. The same pattern appears in the date-time instantiation factory. This adds noise to the code. Return the value directly, with no change in behaviour.

Each getter reads the base value into a typed local. The DefaultValue comment says this relies on a cast that throws if the stored value is not a HighGranularityDateTime. The getter then passes that local to HighGranularityDateTime.Clone, stores the result in clonedValue, and returns it. The clonedValue temporary adds nothing. I want to return the Clone call directly and keep the first local, because it documents the cast and keeps the copy-on-read contract visible. I also leave the setters alone. The factory that builds the date from year, month, day and the other parts has the same redundant local, so I return the constructor result directly there too. The comment about out-of-range months reaching the constructor unchanged still holds.

This is purely a refactor. Clone is still called on every read, so callers keep getting independent copies. No new test is required. Any existing test that mutates a returned value and checks that the stored value is untouched should still pass.